In the wireless tools attribute mappers, values are copied into a throwaway local before being assigned to the outgoing data object (for example, the ZigBee hub status byte). This clutters the code without purpose. The assignments should be direct, and the bytes sent on the wire must stay the same.

In the OSGIP_HUB_STATUS_ZIGBEE case, the code converts ZigBeeState with Convert.ToByte into a local byte, bZigBeeVal, then assigns that local to oData. AType is set to ZCL_BITMAP8_ATTRIBUTE_TYPE. The local exists only to be copied once. Assigning Convert.ToByte(ZigBeeState) straight to oData gives the same boxed byte, because the expression's static type is already byte. So the runtime type of oData and the encoded value, for example 0x05 for ZIGBEE_UP with JOIN_ON, do not change. Any overflow behaviour of Convert.ToByte also stays exactly as it is. I am not switching to a plain (byte) cast here, because that could change how out-of-range values are handled.

The same pattern appears in the sibling mappers: status casts, UpdateProgress, TransactionID and the base64 node read. They get the same inline treatment, each keeping its original cast or type so nothing is boxed differently. A test should check that oData's type is byte (or uint for TransactionID) and that its value is unchanged for representative enum values.